The button press and release handlers in LoadLevel, and the matching ones in EndPanel, wrap their scale tween in a for loop that only ever runs once. That loop suggests repetition that never happens, which confuses anyone reading or changing the click feedback. The handlers should read plainly as a single scale tween. How the buttons look and behave must stay exactly the same.

Right now OnClick and OnClickRecovery each build a target scale, 1.1 for press and 1 for recovery. Then they run a loop from i=1 while i<2. The body therefore runs exactly once. It calls TweenScale.Begin on the object over 0.1 seconds and assigns a two-keyframe AnimationCurve that rises linearly from 0 to 1. The loop variable is never used. The existing comment even has to explain that the body runs only once. I'll drop the loop and keep the two statements as the method body, with the same duration, target scale and curve, and keep the comment about the linear curve. I'm not adding a shared helper for the repeated tween setup here. I'm only removing noise, and a helper would be a separate decision.

EndPanel has the same one-pass loop pattern in its two scale handlers, with the same 0.1 s duration, 1.1 and 1 scales, and the same curve. I'll clean it up the same way so the two classes stay consistent. Behaviour shouldn't change at all. The thing to check is that pressing and releasing a button still scales it to 1.1 and back to 1 over 0.1 s along the linear curve, with only one tween started per call.